The mouse-positioning extension for forms declares its local variables without explicit types. This leans on type inference and reads poorly next to the rest of the codebase. Declare each local with its type so the method reads clearly and compiles cleanly under stricter settings. Keep its behavior exactly as it is.

SetFormLocationByMouse takes the working area of the screen under the cursor. It computes x and y so the form is centered on the cursor but clamped to stay inside that area. Then it sets StartPosition to Manual and assigns Location. The locals area, x and y are declared with bare Dim and get their types by inference. If Option Infer were ever off in this project, they would silently become Object and run through late binding. Being explicit also helps readers see that the clamping math is plain integer arithmetic.

The fix is to annotate area as Rectangle and x and y as Integer. These match what WorkingArea and Math.Max over integers already return, so nothing changes at runtime. The integer division with \ stays as it is. I'm not rewriting the logic or adding Option Strict at file level; I'm only making the types explicit. A test, if one exists, should check that a form near a screen edge is still clamped inside the working area.